Image and form files are found, saved and deleted by joining paths with a hard-coded backslash. On a system where the separator is not a backslash, those paths point to the wrong place, so files land in odd spots or are never found. File handling in the conversion form and the related screens should work on such systems too.

In frmConversion, the code takes the file name from txtPath.Text and builds Application.StartupPath plus a backslash plus that name. It uses that path to check for an old copy, delete it permanently through My.Computer.FileSystem.DeleteFile, write byteArray through a FileStream, and load the result into picBox. On a platform that does not treat a backslash as a separator, this path is one long filename in the wrong directory. The same pattern appears across the project: the PANFORMS and REJECTED_FORMS handling in MainFrame, the batch PHOTO and SIG folders, and the cleanup of JPEGs by acknowledgement number. All of them need the same treatment.

I'll switch every joiner to a forward slash, which Windows also accepts, so behaviour there should not change. I'll also call FileIO.FileSystem.DeleteFile directly instead of going through My.Computer, which may not be fully available on other runtimes. Path.Combine would be cleaner, but keeping plain concatenation keeps the edits small and consistent across the files. A test should save into, reload from, and delete from a fresh startup path, and should confirm that an existing file there is replaced.